The measurement test for the GlobeSpotter API client only checks `GetMeasurementPointData`. Two related calls, `GetEntityData` on a point-measurement entity and `GetMeasurementPointObservationData` for a given image ID, are never exercised, so a regression in how their Flash answers are parsed would go unnoticed. Extend the test so that both calls are driven with the existing point-measurement fixture. Entity data should come back as the point-measurement type with the expected coordinates, deviations and estimate flags. The observation lookup should report the requested image ID.

The test today stubs the fake Flash host with answers for `getMeasurementIDs`, `getMeasurementPointIDs 1`, `removeMeasurementPoint 1 2` and `getMeasurementPointData 1 2`, with only `getMeasurementPointData 1 2` returning the shared `POINT_MEASUREMENT` XML. It then takes `measurementPoint` from `GetMeasurementPointData` and checks x, y, z, the three standard deviations and the `validEstimate`/`reliableEstimate` flags. `GetEntityData` and `GetMeasurementPointObservationData` have no coverage.

I want the detailed assertions to run against `GetEntityData(entity)`, because that path has to work out the concrete type from the `type` property. So I wrap the result in `Assert.IsType<PointMeasurementData>` and read `measurementPoint` from it. The existing coordinate and flag checks then cover the entity path. I keep a lighter check on `GetMeasurementPointData`, namely that x equals 94000.5, so that call stays tested.

For the observation call I stub `getMeasurementPointObservationData 1 2 5D4KX3ZP` and assert that `measurementObservation.imageId` equals "5D4KX3ZP". I am not fully sure where that image ID comes from. It might be echoed back from the argument, or read from the fixture XML. I need to confirm the `POINT_MEASUREMENT` fixture actually contains an observation with that ID, or that the client fills it in from the argument, before I rely on the assertion. The `getEntityData 1` answer must also be added, since the fake host only answers keys it knows. The `POINT_MEASUREMENT` constant is only used inside this test class, so I narrow it from `internal` to `private`. I should check that no other test file references it before doing that.